When the app is opened from a link, the link gets lost before the log-in screen appears, so nothing signs the user in with the session the link carries. The link should be kept across the app's start and handed to the log-in once, so link-based sign-in works.

Settings already persists values such as Notification and SelectedNotificationAction through _storage with GetValueOrDefault and AddOrUpdateValue. Nothing there holds a link the app was opened with, so by the time the app start navigates to InitialLoginViewModel, the link is gone. I'll add a string property in the same style, with NoInlining accessors and keyed by nameof. The host side writes it before running FenvaRexAppStart. After navigating to the log-in, the app start reads it, clears it to an empty string, and passes it to IDeepLinkHandlerAction.ExecuteGuarded.

I'm persisting it in storage rather than passing it as a navigation parameter because the start is launched separately from where the link arrives, and pending notifications already take this route. Edge cases: an app opened without a link should leave the value empty. The value must be cleared before it is handled so a later plain launch doesn't replay it. A link with no session should leave the user on the log-in screen. Tests should pin down that the stored value is read once, reset to empty, and that an unset value comes back as the default. Whether ExecuteGuarded accepts an empty or null link quietly still needs a look.